The online status enum carries a second set of names for the same values: Free and Available for Online, Notavailable and ExtendedAway for NotAvailable, DND for DoNotDisturb, Unauthorized for NotAuthorized, and Snoozed for Snooze. Code across the UI and protocol layers mixes both sets, so one status is spelled several ways and readers have to check whether two names really mean the same thing. I want each status to have exactly one name, with every user of the enum switched to it. How statuses look, their colours, and which icons they show must not change.

In the IM image helper, the constructor registers image lists under IMOnlineStatus.Free, DND, Notavailable and Unauthorized. The image lookup passes IMOnlineStatus.Snoozed when a contact is snoozed. The colour switch matches Free, Notavailable and DND. IMOnlineStatus probably resolves to the same OnlineStatus enum, where these names are declared as plain aliases: Free = Online, DND = DoNotDisturb, Snoozed = Snooze, and so on. The aliases exist only so older call sites keep compiling, and they leave one value with two or three spellings. I will drop the alias block from the enum and move every reference to the canonical member: Online, DoNotDisturb, NotAvailable, NotAuthorized and Snooze.

Because each alias has the same underlying value as its target, the renaming should not change behaviour. The dictionary keys are the same integers. The switch still groups Online with FreeForChat, and NotAvailable and DoNotDisturb keep their colours. Snooze still has no list of its own, so a snoozed contact still falls through to the Offline images, as the existing comment says. I could keep the aliases and mark them obsolete, but that leaves the duplicate names in place and only adds warnings. Removing them makes the compiler list every stale use, which is what I want. The same cleanup probably applies to a few other enums used next to this code, such as FolderType, IMFlags, ChatVisibility and ChatAllowedTextFormatting, so those callers need updating too.

One risk is any place that reads or writes these statuses by name instead of by number, for example saved settings or Enum.Parse on strings like "DND" or "Free". Those would break silently once the aliases are gone, so I need to search for such uses. A test should check two things: that each status, including Snooze and Unknown, maps to the same image list and colour as before, and that a full build produces no remaining references to the removed names.